The stub-and-banner tables node, like several other nodes, checks its output document type against an enum member name that no longer matches the renamed output-document-type enums. It should compare against the current member, so that the downstream document is generated when that output type is selected and the code builds again.

Today the node fetches sBasCrosstabulationResults.StubAndBannerTables once. It does this when either the Specifications.StubAndBannerTable flag is set or the output document type is the downstream one. It then passes the table to ModelBase.GenerateDownstreamDoc only in the second case, and adds it to the results only in the first. Both comparisons name StubAndBannerTablesOutputDocumentTypes.DownstreamDocKeyTable. The enum members now appear to follow an "sc" naming that mirrors the specification each one corresponds to, so the matching member is scStubandBannerTable. The old name is probably gone, which would leave this file failing to build.

I am only replacing the member name in both places and keeping the shared-fetch structure, so the table is still read once and used for both paths. The same rename has to go through the other nodes' enums (CochranQTest, TTest, ObservedVsExpected, and others), and I should search for any remaining references to the old names. A test should pin down that choosing scStubandBannerTable sets ppOutputData, and that the results flag alone does not.